When a fight ends and a fleeing leader's flee damage drops the general's stamina to zero, the leader is marked Dead. Experience and army loss are still handled as if the leader had only fled, so the dead leader keeps his troops. A leader killed this way should count as down, the same as any dead leader, so that the army is lost.

In the fight-finalizing code, playerDead and aiDead are computed at the start from Capture or Dead status, and playerWin comes from the AI unit's Flee, Capture or Dead status. After that, a fleeing side takes flee damage (Fight_FleeDamage on aiWrap, and the same for the player). If CurrentStamina reaches 0, the unit's Status is set to Dead, but the booleans were already captured and are not updated. The later branches that apply experience and army loss read the stale values, so the death is ignored.

The simplest fix is to set playerDead or aiDead to true at the spot where the status is changed to Dead. I could recompute the flags from status after the flee damage instead, but setting them where the status changes keeps the decision in one place. playerWin does not need to change, because Dead already counts as a win for the player, the same as Flee did. I'll also update the comment to note this exception. A test should give the player's general 1 stamina and a fleeing leader, finalize the fight, and check that the leader is Dead and the general's Army is 0.